A few things go wrong around the dialogs. The wall Set buttons stay greyed out while the wall is locked, even though setting the wall should depend only on the link. Under Mono, once one dialog is shown and hidden, another open dialog such as Setup can stay disabled and ignore input. And the hidden dialogs are never disposed when the window closes.

Today the enabling routine sets bSetWallCfg and fVideoWallCfg.bWallSet from three things: the link being enabled, ckbVideoWall being checked and ckbWallLock not being checked. The lock should not block Set, so I drop the ckbWallLock term and keep the link and video-wall conditions. ShowDialogBox re-enables only the main window after ShowDialog returns. That works around Mono leaving the owner disabled when a modal dialog hides instead of closing. But Mono disables every other window too, so a dialog still up, such as Setup after the Communication dialog, stays dead. Rather than track which dialog was open, I set Enabled back to true on every form in Application.OpenForms. The hidden dialogs count as open, but a hidden form being enabled does no harm.

The dialogs only hide, so nothing disposes them with the window, and they are left to a finalizer at exit. I dispose fAbout, fSchedule, fConnect, fVideoWallCfg, fAdd, fProperty, fSetup, fEeprom and fVSC in Main_FormClosing, next to closing the serial port and TCP. The test harness now does this disposal by reflection, and that can go. Tests should pin three things: Set follows the link even when locked, Setup's controls are enabled after the Communication dialog has shown and hidden, and fVSC and fSetup are disposed after FormClosing.